In the page code that builds the comment-board navigation, the value read from the "topic" query string lives in a variable called `s_Board`. The name suggests a board name, but the value is a topic subject. The variable should be named for what it holds so readers are not misled. Behaviour must stay exactly the same.

Right now the page reads `Request.QueryString["topic"]` into `s_Board`. Later, when `iTID` is non-zero, it passes that value through `Server.HtmlDecode` and then `Server.HtmlEncode` and assigns the result to `Navigation.Topic`. The board itself is identified by `iCBBSID`, which comes from the "cbbsid" query string. So `s_Board` is simply the wrong name: anyone skimming could think it holds the board title. I'll rename it to `s_Topic`, matching the query key and the `Navigation.Topic` property it feeds. I'll keep the existing `s_` prefix style rather than restyle the whole method, because the point is clarity and not churn. Other files are getting similar naming cleanups alongside this one.

The rename touches the declaration, the assignment and the one use in the decode/encode call. I'll check that nothing else in the method still refers to `s_Board`. A null value from a missing "topic" parameter behaves as before. Behaviour does not change, so a test only needs to confirm the page still compiles and that a request with topic and tid values still shows the same encoded topic in the navigation.